Some ribbon items carry a Tag that is a list of numbers, such as "18,21", rather than a single id. When the translation lookup meets one of these tags it fails with a conversion error instead of keeping the item's default text, so the ribbon cannot be translated. The ribbon's commands also need to reach the command handler wherever they sit: buttons, toggles, check boxes, list items, combo boxes, and items nested inside menus or split buttons, including those in the application menu panes. Otherwise clicking them does nothing.

Lr returns the fallback text only when Id is Nothing or blank. Any other tag goes on to be treated as an Integer, and the existing comment says CInt throws when it cannot convert. A tag like "18,21" therefore breaks translation of the whole ribbon or status bar. I will add one more condition to the early return: if Integer.TryParse of CStr(Id) fails, return s. I considered wrapping the lookup in a Try/Catch, but that would also hide real errors further down. A parse test states exactly what counts as an id. Integer.TryParse accepts surrounding spaces and a sign by default, so " 18 " still counts as an id. Lists, decimals and values beyond the Integer range now fall back to s instead of throwing.

The ribbon setup already passes the application menu's left, right and bottom panes to an AddItemHandler that takes an item collection and the ExecuteRibbon handler, so that overload has to exist and walk the whole tree. A combo box is wired on SelectedIndexChanged, because a click on a combo box is not a choice. A menu gets no handler of its own, since clicking it only opens it; I recurse into its Items instead. A split button does both: its own Click runs its command, and its sub-items are wired recursively. Buttons, toggles, check boxes and list items get Click. Anything else, such as labels and separators, is skipped. The handler reads the command number from the Tag, which is probably why some tags hold lists.

Tests should check that Lr returns s for "18,21", for Nothing and for a blank tag, and still translates "18". They should also check that an item nested in a menu fires the handler exactly once, that opening a menu fires nothing, and that changing a combo box selection fires the handler.